The projection settings forms still point at the old `Enums` types and at the old `GPS.EnterPositionSystemForms.PredefinedProjectionForm`. Those types now live under `ZalriVia`, so these references no longer match where the types are. The forms should resolve against the `ZalriVia` types, and their behaviour should stay the same: the parameter list and the back navigation must not change.

This form switches on `proParams.typeOfProjection` to decide which parameter label to add to the list box. For `Gauss_Krueger` and `GK_3DegreeGerman` it adds the central meridian label. For `doubleStereographic` it adds the east origin label. It names the enum through `Enums.TYpeOfProjection`. The back button opens `GPS.EnterPositionSystemForms.PredefinedProjectionForm` with `(mainMenuForm, 0, false)` and then disposes itself. Both targets have been moved under `ZalriVia`, so the references need to follow them.

I'll use the fully qualified `ZalriVia.TYpeOfProjection` and `ZalriVia.MainMenu.Settings.Hardware.GPS.PredefinedProjectionForm` rather than a using directive. That avoids any clash between names in the `TorlaLin` and `ZalriVia` namespaces, and it matches the sibling forms that are switching the same way: the delete-confirmation form, the new-projection wizard, the position-system form and the Helmert settings form. The case labels, the constructor arguments and `DisposeAndClose` stay as they are. A test should check that each projection type still produces the same label, and that Back still lands on the projection list at index 0.